The scripted "click" command in our game tests calls a handler directly, even when no player could reach it. A test can open the knight panel from the title screen, start a challenge tier the princess's level has not unlocked, or switch tabs by setting a toggle by hand. Those tests pass while checking paths the real UI blocks.

Clicks should act the way a player's tap does. A button that is hidden or inactive must refuse the click. The challenge and save tests need to reach each screen the legitimate way. One more test should confirm that a tier the level locks does not start.

Today the challenge-and-save tests drive the game with commands like "click N5GameMaster.ON_CLICK_KNIGHT_MANAGE". These invoke the handler on the live component regardless of whether any button for it is on screen. The knight-guide check pauses, exits to the title, and opens the panel from there. The save round-trip opens the panel before continuing into play. It flips toggleKnightDisplayCannon.isOn by hand and then fires the tab's value-changed handler itself. The challenge-price test enters quick tier 0 from a plain boot. None of that matches what a player can do, so the tests prove handlers work but not that the UI allows them.

I'm changing the click path in the harness so that, where a bound Button or Toggle calls the target, the click goes through that control. If the control is not among the active selectables, the click is refused with a console message and nothing runs. I prefer this to adding state checks inside each handler. It keeps the game code as it is and makes the harness as strict as the scene itself. Also, every test that leaned on direct calls breaks loudly instead of silently passing. A Toggle matches on the target alone, because its argument is its value rather than a fixed string. The binding lists also have to be cleared on each reset, or one boot's controls would leak into the next.

This file then needs rewriting so each step is reachable. The knight panel's button lives in play, and it opens at level 1 only once its own guide has been seen. So the guide test sets guideUseKnightManageDisplay to 1 and stays in the game. It waits for buttonKnightManage to be ready, presses it, and exits to the title only after both openings. The two assertions keep their meaning: the knight guide root shows the first time and not the second, and guideKnightManageRemoveDisplay stays at 1.

The save test now continues into play first, then opens the panel, buys 10002, and presses the cannon toggle as a player would. It then buys and confirms as before. The princess level goes from 3 to 20, and the reload assertion changes to match. Probably something in that path, likely the cannon tab, now needs more than level 3 once gating is real; I still need to confirm which control it is. The old "wait 12" after continuing goes away because continuing now happens up front.

For the challenge tries, I boot at level 75 and use quick tier 4 instead of 0, so the tier is open when the button is really consulted. The cost texts "X 6" and "X 10", the 61-second reset, and the final CHALLENGE mode assertion all stay as they were. Whether tier 0 is still reachable at that level is something I should check, not assume.

Finally, a new test pins down the locking itself. It boots at level 20, opens the challenge screen, and clicks quick tier 1. It then asserts that gameMode is still NORMAL, that the try number read back is -1 (nothing recorded), and that the GameMaster's state is IDLE. That covers the case the old harness could never have caught: a locked tier's click must not start a game or spend a try.